A fresh save starts with 999,888,777 gold, which looks like a leftover debug value and lets new players buy everything at once. A new game should start with no gold, and the combat tests should check gold from that real starting point.

ManagerGeneral reads gold with PlayerPrefs.GetInt("gold", 999888777), so with no stored value the player starts with that huge amount. I'm changing the fallback to 0. The combat test asserts that after StartDay(7) the saved gold equals 999888777. It also asserts that after one headshot kill mGeneral.gold is 999888787. Both assertions bake in the debug default, so they become 0 and 10. The existing check that goldCollectedToday is 10 stays as it is, which pins down that the headshot reward itself is unchanged.

The shop test relied on the big balance to afford the rifle. Rather than keep a large default to suit that test, I'll seed it with 2000 gold so the 1500 price leaves exactly 500. I should also look for other tests that quietly assume the player is rich, since they will now fail.